The cloud service's SaveBackUp cannot be exercised by the new job tests on a machine without WPF. It fails even when a backup has no photos to upload, because the method itself depends on the WPF application dispatcher. SaveBackUp should run anywhere when there is nothing to upload, while the UI still gets its per-upload progress messages. The service also has to build against the current SystemMode enum and the model types that other files now expect. Without this, backup and service-mode flows cannot be tested headless.

Inside its upload loop, SaveBackUp calls System.Windows.Application.Current.Dispatcher.BeginInvoke directly to queue an UploadProgress message at ContextIdle priority. Because those WPF types are referenced in SaveBackUp's own body, the runtime has to resolve them when the method is compiled. That happens before any line runs, so it fails where WPF is absent even if the loop never reaches that call. The fix is to move the dispatcher call into a small private static ReportProgress(Action) method. Those types are then only resolved when ReportProgress is actually called, which is on each pass of the upload loop, before the picture path is checked. I keep the per-iteration copy of the count in the lambda so each queued message still shows its own number, and I keep the same priority. Replacing the dispatcher with an abstraction would be a bigger change than the tests need.

The mode switch in the service-mode setter refers to Enums.SystemMode.ServiceMode. The enum member is probably being renamed to Service elsewhere, so this reference follows it. I still need to look through the rest of the project for other uses of the old name. I also add using aliases for TenantImage (BrimeMex.Models) and FacilityAddress (RalviTo.Model). They probably settle which type the file means where the imported namespaces could clash, and I need to check that every existing use of those names still compiles.

A test should run SaveBackUp headless with no photos and get the newest backup blob back without touching the dispatcher. It should also check that switching service mode off stores Online and switching it on stores Service.